When a backend request times out, the component quietly gives up and the user gets no error snackbar. A cancellation the user caused should stay silent, but a request timeout should show the normal error feedback, so the user knows the operation failed.

BaseComponent has two wrappers, one for a void action and one for an action that returns a value. Each runs the action and catches OperationCanceledException first, rethrowing it so the caller sees it with no snackbar. Everything else falls to the general Exception handler, which probably shows the snackbar. The trouble is that HttpClient probably reports a request timeout as a TaskCanceledException, and TaskCanceledException derives from OperationCanceledException. So timeouts get sorted as deliberate cancellations and disappear without a message.

I want to keep the existing catch and narrow it with an exception filter that skips the case where InnerException is a TimeoutException. That case then falls through to the general handler. Checking InnerException is more exact than comparing cancellation tokens, which these wrappers don't have. I have to make the same edit in both overloads and update the comment. Tests should cover two cases: a plain OperationCanceledException still rethrows with no snackbar, and one wrapping a TimeoutException goes to the error path.